The enemy class no longer builds against the current ExEngine. The engine has renamed its enum members to PascalCase: interpolation modes, alpha-blending modes and the task return value. The old names such as ExInterpolationMode_Linear, ExAlphaBlendingMode_Alpha and CONTINUE no longer exist. The enemy's target marker also still relies on the separate target-effect type, while the other indicators use the enemy indicator effect, which needs a radius. I want the enemy to compile again and to keep its current behaviour: linear animation, a half-transparent trapped look, the joint-follow task running on, and a target marker sized to the enemy.

Right now the enemy loads its actor node and sets linear interpolation through an enum member the engine no longer has. When it enters the trapped state it switches on alpha blending with the old alpha mode and scales its color alpha to 0.5. LeaveTrapped turns that blending off again. The per-frame task that moves m_DummyJoint to the inner collision joint returns CONTINUE. All of these use names from before the engine's enum cleanup, so the file fails to build.

The other converted files give me the mapping. Interpolation becomes ExInterpolationMode.Linear. Every transparency-style blend (TRANSPARENT, BLEND_ALPHASRCONLY, LINEAR, AlphaBlend) becomes ExAlphaBlendingMode.Translucent. Task returns become ExTask.ReturnType.Continue. I'll follow the same mapping here, so enter and leave trapped both use Translucent with true and false. I considered Overwrite, but that is what the bomb uses in place of Opaque. It would drop the half-transparency the trapped state depends on, so it's wrong here.

The target effect is the one real type change. m_TargetEffect is declared as TargetEffect and filled by casting the TARGET effect from EffectMan. I'll make the field an EnemyIndicatorEffect, the same as m_ItemEffect, and cast to that. Its Play takes the root, the INNER_COL_CENTER offset and a radius, so I'll pass GetRadius() so the marker scales with the enemy. This assumes EffectMan hands back an EnemyIndicatorEffect for GameEffect.Type.TARGET. If it still returns some other type, the `as` cast yields null and Play throws. I still need to check EffectMan's mapping. I also need to check that any stop or release of m_TargetEffect elsewhere in the class works with the new type.

For verification, the file needs to compile against the engine. In a play test, a trapped enemy should render at half alpha and return to opaque when it leaves the trap. The dummy joint should keep following the collision joint frame after frame. The target marker should appear centred on the enemy and sized by its radius, and spawning should not hit a null reference.